The code in the number generator, and in several related business-logic classes, is full of redundant casts. The most common is a ReturnCode enum value cast to its own type, as in (CEnumerator.ReturnCode)CEnumerator.ReturnCode.Failed. Others wrap values that are already int in Convert.ToInt32 or (int). These casts add noise, hide what the code does, and make readers wonder whether a conversion is meant. I want them gone so the code reads plainly. Behaviour, return values and messages must stay exactly the same.

In the number generator, every place that sets enmReturnCode casts an enum member back to its own type. This happens in the early input check on sGeneratedNumber and iObjectType, the IsNumberAlreadyUsed check, the IS_DELETED check, the branches that add messages 58 and 59, the exception handler that sets GracefulExit, and the deleted-numbers lookup that sets Success. CEnumerator.ReturnCode.Failed already has the type CEnumerator.ReturnCode, so the cast is an identity conversion. The compiler emits nothing for it, and a reader gets nothing from it. The pattern probably came from copying a place where an int really was being cast to the enum, and it then spread.

The fix is to drop the cast and assign the enum member directly. I am choosing this over adding a helper or changing how enmReturnCode is built, because the problem is only noise. The smallest edit that removes it is also the safest. I am not touching surrounding forms, such as the combined return-and-assign in the message 59 branch, beyond removing the cast. Doing more would turn a cleanup into a refactor. I also need to be careful not to remove casts that do something. Elsewhere, ReturnCode eRet = (ReturnCode)ValidateDataRemoveTaskResource(oDsInput) casts a method result. I can't be sure that method returns ReturnCode, so that cast stays unless I confirm the return type. The same goes for (int)CEnumerator.ReturnCode.Warning assigned to ProcessStatus, which is a real enum-to-int conversion.

The same cleanup applies to the other callers. In the CNumberGenerator call sites, Convert.ToInt32((int)NumberGenreationModule.PROJECT) is really just (int)NumberGenreationModule.PROJECT. Convert.ToInt32(iOrderId) can simply be iOrderId if iOrderId is already an int; I need to check its declaration before dropping that call. In the part lookup, Convert.ToInt32(liPartId) and (int)liPartId, along with (int)liPCNId, reduce to the plain variable only if those locals are ints, so I need to check them too. If liPartId were a long or a string, removing the conversion would either fail to compile or pick a different overload. The comparisons with UNSUCCESSFUL in the project validators, and the ReturnCode.Failure and Success initialisers in the menu copy and WBS code, are the same identity casts.

The edge cases all come down to types. A cast is removable only when the expression already has the target type. When the target is a method parameter, the chosen overload also has to stay the same. CheckSecurity is generic and GetCustomProperties takes an int id, so I should confirm that dropping the conversion still resolves to the same signatures. Convert.ToInt32 on an int is a no-op at run time, so removing it changes nothing when the type matches.

As for tests, the build itself is the main guard, since identity casts carry no run-time meaning. An existing or quick test should still confirm a few things. The number generator should return Failed when given an empty generated number, Failed when the number is already used, and GracefulExit when an exception is thrown, with the same message ids added to moBaton.Messages. The project save path should still map a failed UpdateNumberGenerationStatus or MarkDeletedNumbers to SuccessWithNotification.